The option chain view shows wrong rows when the visible window of a chain changes or the instrument switches. Stale rows can stay past the end of a shorter chain, and rows from the previous instrument get reused for the new one. The collection should match the current chain and instrument exactly.

In the loop that syncs `items` with a window of the chain `l`, an `index` at or past `count` currently removes `items.RemoveAt(index)`, guarded by `index < items.Count`. But `items` is indexed by the window position `i`, not by `index`. So that removes the wrong element, or nothing at all, and rows can be left behind past the chain's end. Inside the bounds, an existing `items[i]` only gets its `OptionChainItem` and `Spot` updated. That keeps a `MutableOptionChainItem` built for the old instrument's `q` even after the request switches instruments.

For the first fix, once the chain ends I trim from the end while `i < items.Count`, so everything from position `i` on is dropped. Removing the last element each time avoids shifting the list. For the second, when `items[i].Instrument` differs from `q.Request.Instrument`, I replace the row with a new item instead of mutating it, since the item appears to be tied to `q` from its constructor. A test should check two things: shrinking a chain leaves exactly the right row count, and switching instruments yields rows for the new instrument.